There is no end-to-end test for tracking a supply order. A user who has a rental therapy order on their list and then gets a resupply should be able to go to Orders, open the patient, choose the supply order and see the tracking page. That page should show the Ordered and Shipped steps ticked and Delivered not ticked once the order has moved on. It should list the items and the patient name, and tapping the tracking number should open it in the web viewer. We want this journey covered so it does not break unnoticed.

The journey tests already sign up a phone and place therapy orders. They add patients to My List and can age a rental order by moving its Created time back by a number of stages of OrderStageSeconds. Nothing places a resupply against a rental order, and nothing ages one. So a supply-tracking screen can't be reached in a test with a known status. I need a way to submit a resupply the way the real order system receives it. That means a POST to SubmitReSupplyOrder on the MuleSoft base URL. The body carries the ron, an items array with itemId, qty and remaingQty, and addlNotes. The request also needs the client-id and client-secret headers from the environment configuration. The odd spelling remaingQty is presumably what the endpoint expects, so I keep it. The test asserts the call succeeds, so a failure shows up at the request and not later on the phone.

For the status I'll reuse Age rather than write a separate ager. Each resupply on the order gets its Created moved back by the same amount as the order. That assumes the server's RentalOrder exposes a Resupplies collection whose entries have a settable Created, and that resupply status is worked out from that time. Both still need checking, or building on the server side. Aging by 2 stages should then show Ordered and Shipped done and Delivered pending. The extra second subtracted keeps the boundary from being ambiguous. Shifting all resupplies along with the order is fine for these tests, since each one uses its own order.

To check the ticks I need the image that comes just before each label on the screen dump. The screen text numbers its lines. I'll add a small helper that finds the line starting with a given number followed by a space, drops the number, and strips the " [tap]" marker. Then I compare the line at the label's number minus one against order_status_tick_purple.png or notickmark.png. This relies on the layout placing each status icon directly before its label, which is worth confirming on the page.

The test itself, J11_TrackASupplyOrder, should pin down several things. The Orders → patient → "Supply order" path should lead to SuppliesOrderTrackingPage. The three tick states should match two stages. The item should read "Foam dressing Medium - 3", meaning the D100-2 description plus the quantity. The patient name should appear as "Lee Park". Tapping the label that begins with TRK should open WebViewerPage. The tap uses a partial label because the tracking number itself is not known in advance.